The module classes override the same base hooks under different names. Column providers are called detail or summary. The settings sync goes by SyncModuleSettings, SerializeState or SyncSourceSignal. Links are set up in InitializeLinks or CreateSignals. The names should be unified so every module matches one base contract and is easier to maintain.

In this module, GetDetailColumns builds the analog grid. It first checks whether links[0].Analog[0] is a RangedSignal. GetSummaryColumns builds the name-based grid, which is probably the digital one. SyncModuleSettings chains to the base and then exchanges the module index under id 22. The base-class members are being renamed to GetAnalogColumns, GetDigitalColumns and SerializeSettings, so these overrides have to follow. Otherwise the override keyword fails to compile. I rename the overrides and the base.SerializeSettings call. The bodies stay as they are, so the column layouts and the serialized ids are unchanged.

Sibling modules need the same treatment. Their link creation also moves to CreateLinks, their XML hooks to SaveToXml and LoadFromXml, and serializer calls to Exchange. Anything still calling the old names, such as grid builders or settings loaders, probably needs a look. A build plus a settings round-trip test should confirm each module still writes and reads the same values.